The ribbon's focus-cell colour picker does not work with the grid's colour types. When a colour is picked, it has to be applied to the spread control's focus-cell colour. When the dropdown opens, it should show the current focus-cell colour. Both directions need to convert correctly, with theme colours resolved against the workbook.

The ribbon handler takes the chosen colour `c`, which is a workbook colour. It assigns `c` straight to `spreadControl.FocusCellColor`. On the control, that property is probably a GDI+ `System.Drawing.Color`, so the plain assignment no longer fits. The reverse handler has the same problem in the other direction: it passes `spread.FocusCellColor` to `ColorSchemeConverter.ToWorkbookColor`, which expects a workbook-side colour.

For the apply path I'll use `GdiExtensions.ToGdiColor(c, spread.AsWorkbook())`. I pass the workbook rather than doing a bare ARGB cast so that theme and scheme colours resolve through the workbook's palette. For the read path the GDI value has no theme information, so I wrap its ARGB in `SchemeColor.CreateArgbColor(...ToArgb())` before converting. The branch that sets `FocusCellMode.Color` stays as it is.

A sibling ribbon file hits the same clash and needs a `Color` alias to `System.Drawing.Color`. Tests should check that a theme colour applied and then reopened comes back as an equivalent ARGB colour. They should also check that plain ARGB colours round-trip exactly, including alpha.